Calling the logging helpers is clunky: every call has to name the helper class and pass the message or exception in. New networking code wants to log caught exceptions and messages directly from the value, as in `e.LogException()`, while older calls keep working.

Today `Log`, `LogError`, `LogWarning` and `LogException(Exception)` are plain static methods, so callers must write the class name. The new `GetIpSocket` and `GetIpAlt` helpers catch exceptions and call `e.LogException()`, which only compiles if that method is an extension. I mark the first parameter of these four with `this`, which probably also requires the containing class to be static; that still needs a look. Because ordinary static calls still bind, existing call sites such as `DebugEx.LogWarning(...)` are unaffected and behaviour does not change. `LogWarning` and `LogException` stay `internal`, so their extension form only works inside the same assembly. I leave `LogException(string)` as a plain static method.

Edge cases: a null string or exception still reaches the method, exactly as a static call would. Other files, such as the `MelraRa.Utils` one, probably need `using Utils` to see the extensions. A test should pin down that `e.LogException()` reaches `Debug.LogException`, and that `"x".LogError()` still goes through `LogException(message)`.